Battle event listeners in the passive/trigger code register and unregister with bare integers like 104, 9 and 108. Nobody can tell which event a handler waits for, and a typo quietly subscribes to the wrong event. Each call site should name its event by meaning.

In this class the gate-start handling builds gateStartEventIter with OnGateStartEvent as its callback. It registers that with battleEventCtrl.AddListener(104, ...) only in the "执行" mode path. In __delete it calls RemoveListener(104, ...) only when the iterator is non-null. The same pattern of raw event ids runs through the other passive classes: 9, 13, 17, 63, 108 and so on. The ids have no names, so add and remove calls can drift apart without anyone noticing. I'll point both calls at BattleDefine.Event.gate_start. That way registration and removal share one named id, alongside the other event names under BattleDefine.Event.

The conditional removal and the nulling of gateStartEventIter stay exactly as they are. Only the id expression changes. The real risk is that the named constant does not equal 104. I need to confirm that gate_start maps to 104 and check how the dispatcher fires gate start, probably with its own literal. A test should pin down that the listener is still called on gate start in "执行" mode and that no listener remains after __delete.